Several Stock forms wrap query results in explicit casts that add nothing: history price lookups, current-stock datasets and single stock records are cast to the type they already have. The casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether the queries return something looser than they do. They should be gone from this form and the related forms, with no change to behaviour: the same queries, the same null handling, and the same grid binding and messages.

In this form, three places cast a query result to the type of the variable it is assigned to. The history price lookup casts the result of `Parameters.biz_HistoryPrice.Query_oByCond` to `Parameters.o_HistoryPrice`. The stock grid casts `GetNowLibByCond` to `System.Data.DataSet`. The batch re-read casts `Parameters.biz_NowLib.Query_oByID` to `o_NowLib`. These query methods probably already return those exact types, so each cast is an identity conversion. That is why the warnings appear.

I am dropping the casts rather than switching to `as` or changing the variable types. `as` would quietly turn a type mismatch into null. These values are already null-checked, and that would hide a real problem behind the "record deleted" message. With plain assignment, the compiler checks the type instead of a runtime cast. If any method turns out to return a base type, the build fails at that line, and I will look at that signature instead of putting the cast back. Null results behave the same with or without an identity cast. So the `mDataSet != null` check and the `mNowLib == null` warning path keep working exactly as they do now. The same cleanup goes through the related forms: the warehouse lookup, points redemption, the serial-number and stock lookups, the template path's `(string)` on a `ToString()` result, and the `(DataRow)` on a row indexer.

For verification, the project should build with these redundant-cast warnings gone and no new errors. Opening the form for a customer with price history, loading the stock grid, and selecting a batch whose record has been deleted should all behave as before.